A body that declares the same local name in two sibling blocks, for example two separate if-branches or two consecutive loops that each declare a variable with the same name, is reported as a duplicate declaration. That is legal and common code, so the diagnostic is wrong. Redeclaring a name in the same block, or in a block nested inside the first one's block (or the other way round), must still be reported. Name lookup also has to resolve a reference to the declaration its own block actually sees, not to whichever same-named local was declared first.

Today `Emit` keeps one `DiagnosticContext` per name in `names`. Any second declaration of a name that is already present goes straight to `Write(name, variable)` as a duplicate. Block structure is never considered, so siblings and true conflicts are treated alike. `TryFindName` returns that single entry. Once siblings are allowed, the single-entry map cannot represent them, and lookup would hand back the wrong variable.

I am changing `names` to map each name to a list of declarations. When a name is declared, I compare the new declaration's block (`variable.GetNode()`) with each earlier one. It conflicts only when one block encloses the other, which I check by walking `Parent` links from the inner block. The same block counts as enclosing itself. A null block means the name belongs to the whole body, such as a parameter, so it conflicts with everything. A local's `GetNode` now returns its declaring scope, and that is what makes the comparison meaningful. Whether parameters and other `DiagnosticContext` kinds really return null from `GetNode` still needs a look. If any of them return some unrelated node, the rule would be wrong for them.

For lookup I am adding an overload that takes the block where the reference occurs. Among the declarations whose block lies on the reference's parent chain, it picks the one with the smallest depth. A declaration whose block is not an ancestor is skipped. Whole-body declarations, and any candidate when no block is supplied, get a large depth. That means a properly scoped local always wins over a parameter of the same name. With no block, the first declared entry wins, which keeps the old single-argument `TryFindName` behaving as before, and it now simply delegates with a null block. The sink that resolves names from a `LayoutNode` owner has to pass its block to the new overload. I considered keying the map by name and scope instead, but lookup needs the nearest-enclosing search anyway, so a list per name is simpler. Other callers of the single-argument overload probably deserve a check to see whether they have a block available.

Tests should pin down several cases. Two sibling blocks declaring the same name produce no diagnostic. The same name in an inner block under an outer declaration is reported, and so is the reverse order, inner first and then outer. Two declarations in one block are reported. A local named like a parameter is reported. A reference inside each sibling resolves to its own declaration. A reference outside both siblings finds nothing.